The terrain regeneration code casts `targetHours` to float when computing difficulty-scaled growth and decay, but not in the matching neighbour-based terms. The casts add noise and make these parallel formulas look different. They should read consistently, and the computed terrain strengths must stay the same.

In the terrain regeneration step, `terrainStrengthByDifficulty` and `weakenTerrainByDifficutly` multiply a per-hour rate from `terrainRegenerationData` by `(float)this.targetHours` and the `TerrainGrowth` difficulty multiplier. `terrainStrengthByNeighbour` and `weakedTerrainByNeighbor` multiply by `this.targetHours` with no cast. The rates are probably float fields. If so, the product is already promoted to float before `targetHours` joins in, and the cast has no effect. This looks like the same tidy-up of redundant numeric casts going on elsewhere, such as in `Wall` and `RoyaltyManager`, so I'll drop the two casts rather than add casts to the neighbour lines.

The risk is an operand type I haven't confirmed. If `growthIncreasePerHour` or `growthDecreasePerHour` were integers and `targetHours` were an integer too, removing the cast would turn these into integer multiplications. I still need to check those field types. If `targetHours` were a double, assigning to a float would fail to compile, so the compiler would catch that case. A test should fix the resulting strength values for sample rates, hours and multipliers, and show they match before and after.